The staff record exposes the tactical traits aggressive, defence, positioning and sharp, plus the list of tendencies, but only for reading. There is no way for an editor built on the framework to change them, so a coach or manager's tendencies and these four values cannot be edited at all. They should become writable the same way other editable fields are, with each value written straight back to the game's memory. A tendency list that is assigned should overwrite the existing entries in order from the start. This brings staff editing in line with the rest of the editable records.

Right now the partial Staff class declares aggressive, defence, positioning and sharp as expression-bodied read-only properties. Each one reads a single byte with MemoryAccess.ReadMemoryByte at address plus its Staff_SF offset. The tendencies property has only a getter. It follows the pointer stored at address + Staff_SF.Tendencies and reads a count of bytes, casting each to Tendency. Because there are no setters, any editor UI bound to these properties stays read-only, and the values cannot be changed.

For the four scalar traits I'll expand each property into a get/set pair. The getter stays exactly as it is. The setter calls MemoryAccess.WriteMemoryValue with the value and the same flag set built from the same offset, so reads and writes always hit the same byte. I'd rather not add a separate method per field. Other records take this accessor-style approach, and the City property on Player is getting a setter in the same way, so binding keeps working without special cases.

Tendencies is the harder one. The getter builds a fresh List from memory, so changing that list never reaches the game. Only assigning a whole list can write anything back. The setter will re-read the array pointer and write one byte per element, casting each Tendency to byte, starting at index 0. It writes in place and does not change the stored count. If the caller passes fewer items than exist, the leftover entries stay as they were. If the caller passes more, the extra bytes go past the known entries, which the setter does not check. A null list would throw. I'll note in the doc comment that a list written back replaces entries in place, one byte each from the first. I'm not adding a count update, because I'd need to confirm where the count lives and what size it is before writing to it.

A test should pin down a few things. Each trait should survive a write followed by a read at its own offset without touching the neighbouring offsets. Writing a full tendency list should come back unchanged from the getter. A shorter list should change only the leading entries. It also needs checking whether any UI should now expose these setters.